When a template string is expanded without a product, it fails as soon as it contains [Version], [ProductName] or [Modules], because those tokens assume a product is present. They should behave like [ProductKey]: with no product, the token stays in the string unchanged, so expanding a template never crashes.

In this token-replacement routine, [ProductKey] already checks for a null product. The [Version], [ProductName] and [Modules] branches only check str.Contains and then read product.Config straight away. With no product, any template holding one of those tokens throws a null reference instead of returning a string. The comment above the [Version] branch even says these branches call product with no null check.

The smallest fix that matches [ProductKey] is to require product != null in each of the three conditions. That leaves each token in place, which is what [ProductKey] does, and I update the comment to say so. The other option is to replace each token with "Unknown". I don't take it, because that would make these tokens behave differently from [ProductKey]. Tests should expand each token with a null product and check that the string comes back unchanged and nothing throws. They should also check that output with a real product is the same as before.